Closing the UHF reader controller can blow up. If the connection is still alive and the controller tries to turn off the loop filter and log out, any failure there escapes from Close and can leave the controller half closed. A request can also read stale or missing completion results from an earlier command, which can cause a null dereference. Close should always finish, and each request should only act on its own completion.

The request path resets SendCompleted_obj before sending, but it never clears SendCompletedEventArgs_obj. When WaitOne returns true, the code reads SendCompletedEventArgs_obj.Error right away. The event can be signalled without fresh args. In that case the code either reuses the previous command's result or throws a NullReferenceException. I will null the args before each send and also require them to be non-null in the wait condition. A signal without args then goes down the existing TimeoutException path, which is already where the Dispose case ends up. I prefer this over adding a separate branch.

In Close, SetParam_UseLoopFilter(false) and Logout_BIS_U61xx() run only if the connection looks alive and no reboot is in progress. Either call can throw, and if one does, the cleanup after it is skipped, starting with resetting IsReboot_proc. I will wrap both calls in a try/catch that logs a Warning through Tracer.TraceMessDateTime and lets Close continue. Close is best effort, so I won't rethrow.

Tests should cover two things. First, when a logout throws, Close still completes and clears IsReboot_proc. Second, a signal with no args produces a timeout, not a NullReferenceException.